When a report run in the background task runner throws, the error is logged but completion is never signalled. The form then never closes and never writes its history. A failed run should still complete, marked as terminated, so the form closes and records the outcome.

Right now bgworker_DoWork runs the report picked by the category and then calls OnTaskCompleted on the UI thread. The catch block only writes ex.Message to ActiveErrorLogWriter, so any exception skips OnTaskCompleted completely. Completion is what closes the form and writes history, so a failure leaves the form stuck and records nothing. This is odd because a category that matches no case runs nothing and still completes.

I'll have the catch block set taskCancelled to true after logging, then call OnTaskCompleted. Since this is an async method, the catch may run off the UI thread, so I'll check InvokeRequired and Invoke through a MethodInvoker when it is needed, and otherwise call directly. I'm reusing taskCancelled so OnTaskCompleted probably records the run as terminated rather than successful, though I still need to check how it reads that flag. I'll update the summary comment to match. A test should force an exception in a report and assert that OnTaskCompleted runs once, with taskCancelled set.